The guild screens in the lobby are only half wired. Picking a recommended guild records it, but its information window never opens. A player cannot take back a join request. A master cannot kick a member, hand the guild over, turn down an applicant, or change the notice and the join setting. The create-guild and mercenary windows cannot be reached, and the recommended list cannot be refreshed. Lending a hero to the guild as a mercenary, and collecting the gold it earns, is also missing. These actions are needed so the guild feature can actually be played.

Right now `ShowGuildInfor` only sets `SelectedGuildInfor` from `FindRecommandGuildInfor`, and nothing tells the UI to react. The only master action that does real work is accepting a member, which sends `Guild_Accept` and moves the member through `MyGuildInfor.ChangedTabRequestMember`. Every other button the guild windows need has nothing to call. So the problem is not a logic bug; the handlers are missing. The one fix to existing behaviour is making `ShowGuildInfor` raise `SHOW_GUILD_INFORMATION_WINDOW` on the guild information window's handler.

Several of the new methods need to notify a window. Building `Collector.Current.OnEventFlow(handler, 0, new IronUIEvent(event))` inline each time would get noisy, so I'll add a small static `Flow` helper that takes a handler type and an event. A dedicated `IronUIEvent` subclass per case, like the assemble-window event elsewhere, isn't worth it here because none of these events carry data. Creating a guild fires two flows: one on the recommend window, which should close it, and one on the create window, which opens it. The handler types and `IronEvent` values I use must exist with those names, so that still needs a look.

For the server-backed actions I follow the same pattern as accepting a member: validate locally, send the packet, then update local state. `OnKickMember` returns if `MyGuildInfor` is null or the member isn't found. Otherwise it sends `Guild_Kick`, removes the member, and clears `m_pGuildVisualMemberList` so the visible list gets rebuilt. `OnDelegationGuildMaster` checks the same way but only sends `Guild_MasterChange`. I leave the local roles untouched and expect the server's reply to bring them. `SetChangedGuildInformation` sends `Guild_Setting` with the current icon unchanged, then writes the notice and the join setting into `DBInfor`. `CancelGuildRequest` does nothing on an empty request list. Otherwise it cancels only the first request, casting its GUID to short for `Guild_ApplyCancel`, then drops it and refreshes the recommend window. Whether that cast is always wide enough for a GUID probably deserves a check.

Refusing an applicant has no packet, so `OnRejectGuildMember` just removes the pending request locally with `RemoveRequestMember`. I'll say that plainly in its comment. `RefreshRecommandGuildList` simply calls `GetGuildList`.

The mercenary flow runs in two steps, because the player has to confirm. `SetMyMercenary` stores the chosen index as `SelectedChampionNumber` and opens the confirmation box. `SetMyMercenaryFeedback` looks up that hero through `GetVisualHeroine` and returns if the index no longer resolves to a hero. If it does, it stores the hero as `MyMercenary` and records the start time from `ServerTimeManager`, not the device clock, so the elapsed time in `MercenaryGabTimer` can't be changed locally. `UpdateRegGoldValue` sets both gold amounts to zero when no hero is lent. Otherwise the lending gold is `MercenaryRegGold`, and the hourly gold is the truncated whole hours times `MercenaryHourGold`, so partial hours earn nothing. `RemoveMyMercenary` does nothing without a mercenary. With one, it recomputes the gold, adds both amounts to `Account.MyGold`, clears the hero, and refreshes the mercenary window. This is purely client-side for now; I'm not adding any packet for lending.

Tests should pin down the following:
- `ShowGuildInfor` raises the information-window event.
- `CancelGuildRequest` on an empty list sends nothing.
- Kicking an unknown account neither sends a packet nor touches the visual list.
- A hero lent 90 minutes earns the lending gold plus exactly one hour's gold.
- `RemoveMyMercenary` with no hero leaves the account's gold unchanged.
- A confirmation with a stale index leaves `MyMercenary` null.